The personality survey activity does not compile against the current shared survey model, where the question view type has been renamed. It also carries unused Material imports and has no convenient way to show toast messages. The survey screen should build and count question views correctly again.

When the activity sets up, it walks `PortalViewModel.CurrentSurvey.Views` and counts views whose `SurveyViewType` equals `SurveyViewType.Question` into `_totalQuestionViews`. That enum member is probably renamed to `QuestionView` in the shared model alongside the other changes, so this comparison stops compiling. I rename it here rather than adding an alias to the enum, because the other platforms probably already use the new name. The counting logic itself stays the same, so the progress total should match as before. I should grep for other uses of the old name in the Droid project.

The `Google.Android.Material.CheckBox` and `TabLayout` usings look unused now, so I drop them. I add a `Toaster` property that resolves `CyroRen.Toast.IToaster` through `ServiceLocator` on each access, like `PortalViewModel` does through the locator. I need to check that `IToaster` is registered in the container. A test should check that `_totalQuestionViews` counts only question-type views.